The undo-redo handler, the three load-combination menu handlers and the update-check routine carry some noise. Integer combo indexes are cast to int even though they probably already are int, and boolean flags are compared against true or false instead of being tested directly. Both habits make the code harder to read and hide which values really need a conversion. I want this code tidied into the plainer form. Behaviour must stay exactly the same: undo, redo, the load-combination dialogs and the update-check counting should all work as they do now.

Today the design-criteria branch of the undo-redo handler restores the three load-combination lists: stability, masonry and concrete. It calls GetLoadCombinationsList with stabilityComboIndex, masonryComboIndex or concreteComboIndex, each wrapped in an (int) cast. The same cast appears twice, once in the branch where designCriteria comes from undoRedo.GetDesignCriteria() and once in the DESIGN_CRITERIA case. OnSelectStabilityLoadCombinations, OnSelectMasonryLoadCombinations and OnSelectConcreteLoadCombinations cast the same indexes again when they pass them to the LoadCombinationsDialog constructor. Elsewhere, the stem add and delete undo paths test isUndo == true. The update check tests isMenu == false, isCritical == false and isCritical == true, and later isMenu == false && isNewVersion == false.

None of this is wrong, but it reads as if the values needed converting, which sends a reader looking for a type that is not there. I expect the three combo index fields to be declared as int. I still need to check those declarations, and the parameter types of GetLoadCombinationsList and the LoadCombinationsDialog constructor. If any index turns out to be an enum or a long, dropping the cast will not compile, and the compiler will tell me. That is the check I am relying on, rather than changing a declaration to make the casts redundant. I leave the (int)objectTypes casts alone, because those convert enum members to the int that SetUndoRedoLoadCombinationsList expects, and they are real conversions.

For the boolean comparisons I am choosing direct tests: if (isUndo), if (!isMenu), !isCritical && checkCount < 10, and so on. The one trap is a nullable bool. With bool?, comparing to true or false compiles and treats null as neither, while a direct test does not compile at all. So if isUndo, isMenu, isCritical or isNewVersion were bool?, the build would fail rather than change behaviour silently. isCritical is passed by ref to CheckForUpdates and isNewVersion takes that method's return, so both probably are plain bool. I will let the build confirm it for all four.

I keep the logic of the update-check condition exactly as it is. The expression with checkCount < 10 and checkCount < 1 is rewritten term by term, with the same operators, bounds and grouping. The comment above it stays accurate. The early return for an automatic check with no new version keeps its meaning. The stem branches still remove the last stem on undo of an Add, re-insert at the recorded index on undo of a Delete, and do the opposite on redo. I am not touching the comments, the settings writes or the dialog construction arguments other than the index casts.

Nothing else in the project should need to change, since no signatures or field types move. It is worth a quick search for other (int) casts on these same three indexes, or other == true and == false tests in this file outside these hunks. I keep this edit to the spots listed here so the review stays small and clearly free of behaviour changes.

A test should pin down that behaviour is unchanged. Undoing and redoing a design-criteria edit should restore the stability, masonry and concrete lists from the record. Undoing a stem Add should remove the last stem, and redoing it should append it. Undoing a stem Delete should re-insert the stem at the original index. For the update check, with isCritical false, automatic checks should increment and save CheckForUpdatesCount without showing the dialog while the count stays below 10. An automatic check with no new version should return silently, and a menu check should always show the dialog.